The generated COM interop interfaces for the SoldeTro diagram library write default parameter values in a noisy, redundant way. Defaults appear as casts such as `((short)(0))` on `allowedOverlapPermil`, or `DefaultParameterValue((int)0)` and `DefaultParameterValue((int)-2)` for int parameters. These casts add nothing and make the long signatures harder to read and review. Across these declarations, the defaults should be written as plain literals wherever the type already allows it. The defaults callers get when they omit an argument must not change, and neither must the method signatures, DispIds or marshaling.

`layoutLabel` and `layoutLabelsInList` both declare `short allowedOverlapPermil=((short)(0))`. A C# optional parameter takes a constant expression that converts implicitly to the parameter type. The literal 0 is an int constant whose value fits in a short, so the implicit constant conversion applies and writing it as plain `0` gives the same default. The extra cast and parentheses are only clutter. The same holds in the attribute-style declarations elsewhere, such as `addConnector` with `DefaultParameterValue((int)0)` and `findChildren`/`findHiddenChildren` with `DefaultParameterValue((int)-2)`. In those the parameter is already int, so casting to int is redundant.

The attribute cases need care. `DefaultParameterValueAttribute` takes an object. The stored default keeps the boxed type of its argument, not the parameter's type. For int parameters, a bare 0 or -2 boxes as int, which is exactly right. For short parameters such as `perMilX` and `perMilY` in `addConnector`, dropping `(short)` would pass an int default for a short parameter, which the C# compiler rejects. That would not compile, so those casts stay. This is why I only simplify the attribute default where the boxed literal type already matches the parameter type. In the plain `=` default-parameter syntax there is no boxing issue, so `short allowedOverlapPermil=0` is fine.

Nothing else about these methods changes: names, parameter order, `InAttribute`/`MarshalAs` attributes, `MethodImplOptions.InternalCall` and the DispIds all stay as they are. I still need to sweep the other interface files for the same pattern, applying the same rule. A useful check is to compare the compiled metadata before and after. Reflection on `ParameterInfo.DefaultValue` should return the same value and the same runtime type for each touched parameter: short 0 for `allowedOverlapPermil`, int 0 for the offsets, and int -2 for `depth`.